The form field classes (push button, checkbox, list box, signature and others) work, but the members they share have names that describe nothing they do. The name check is called QuoteFile, the field's own dictionary is DeploySymbol, the parent-node lookup is NavigateTextFile built by QueueAttribute.SearchPath, and widget construction is ResolveSolution. Anyone reading or extending a field type has to trace each call to learn its purpose. I want every field type to use names that state their role, with no change to the dictionaries written or the widgets produced.

The public PdfPushButtonField constructor first checks the name with QuoteFile and sets Type to PushButton. It then fills DeploySymbol with the merged field and widget entries: /FT /Btn, /Ff 0x00010000 for the push-button bit, /Type /Annot, /Subtype /Widget, /H /I, a 1 x 1 placeholder /Rect, /F 4 and /T. It also adds a solid border style of width 1. Next it stores QueueAttribute.SearchPath(DeploySymbol) in NavigateTextFile and calls ResolveSolution, and only after that does it set defaults such as the Helvetica font on Widgets[0]. The internal constructor assigns the supplied dictionary, rebuilds the lookup only when createName is true, and calls ResolveSolution in both cases. The behaviour is sound. The names are the problem: they say nothing about name validation, the field dictionary, the parent-node chain or widget loading.

These members are probably inherited from a common field base and from shared helpers, so renaming them in one class is not possible. The checkbox, list box and signature fields use the same calls, so they all have to be renamed together. I am renaming outright rather than adding well-named aliases beside the old names, because two names for the same thing would leave the confusion in place. The new names are ValidateName, FieldDictionary, SourceDictionary, PdfFieldFactory.CreateParentNodes and LoadWidgets. The same cleanup covers related odd names I touch on the way: PdfCosNull.ExtractActivator becomes Instance, the lock action's PublishView becomes CosDictionary, and the widget's CopyPane becomes GenerateAppearance. All their call sites, including those in files I am not editing by hand here, still need a search to confirm none are missed.

Order matters and must stay the same. LoadWidgets has to run after Type is set and after the source dictionary exists, because Widgets[0] is read right afterwards. Some explanatory comments in the checkbox and signature classes still say ResolveSolution, and they should be reworded to match.

A test should check that a new push button's dictionary still holds the same entries and values, and that exactly one widget is created with its font set. It should also cover the loaded-field path: with createName false, the source dictionary is not rebuilt but widgets are still loaded.